The code that computes benchmark scores is hard to read. After each CPU, cache, PI, SIN, TAN, COS and memory test, the elapsed time is read from label23 and turned into a score. Every copy stores these values in variables named a1/HB1 or b/HB, which say nothing about what they hold. I want each of these calculations to read clearly, so it is obvious which value is the measured time and which is the resulting score. Every displayed score must stay exactly as it is today. This matters because the blocks are copied many times, and unclear names make it easy to misread or miscopy them.

Each test routine ends the same way. It calls GC.Collect and GC.WaitForPendingFinalizers, parses label23.Text with Convert.ToDouble, and divides a per-test factor (umrechnung1 through umrechnung8) by that value. In almost every block the value is first divided by CountThreads. The result is rounded to one decimal and pushed into a score label through SetLabelFromThread. The CPU1 blocks name the two locals a1 and HB1, and every other block names them b and HB. There are sixteen such blocks: single- and multi-threaded versions of CPU1, CPU2, CACHE, PI, SIN, TAN, COS and MEM.

The problem is only readability. The parsed label text is the elapsed run time, and HB is the score shown to the user, but neither name says so. Because the blocks are near copies, the mix of a1/HB1 and b/HB also hides how alike they are. That makes it harder to spot where one block really differs from the others.

I am giving every block the same pair of names, seconds for the parsed time and score for the computed result. This is a pure rename. The same label is read, the same umrechnung factor goes with the same output label, and the formula and the rounding to one decimal stay the same. The code might also suggest pulling the repeated time-to-score calculation into one shared helper. I am not doing that here. The locals are scoped inside each block, often within the separate single- and multi-threaded paths. A helper would change how the code is laid out, and this rename is meant to leave behaviour alone. Using the same names everywhere also makes any later merge of the blocks easier to check.

One block is not like the others. MEM_S_Score computes umrechnung8 / seconds without dividing by CountThreads, while every other block, including MEM_M_Score, divides by CountThreads first. I am keeping that formula exactly as written so this change stays behaviour-neutral. With the new names the difference stands out, and whether it is intended still needs a separate look. Other edge cases carry over unchanged. Convert.ToDouble still depends on the current culture and will throw on text it cannot parse. A time of zero still gives an infinite or undefined score. Nothing here handles those cases differently.

Since each block declares its own locals, the new names cannot clash across blocks. I still need to check that no block already has a variable called seconds or score in an outer scope, because C# would reject the shadowing. Nothing outside these blocks refers to a1, HB1, b or HB, since they are method-local, so no other file needs to change.

A test should show that the score text is identical before and after. For the same value of label23.Text, the same CountThreads, and the same umrechnung factor, each of the sixteen score labels should get the same rounded string as before. The multi-threaded paths should be divided by CountThreads, and MEM_S_Score should keep its current formula. In practice that means running each benchmark once, or calling the score path with fixed inputs, and comparing the label contents.